The class that models a desktop ticker metal update has several naming slips that make it harder to read and search. The base-URL constant mixes upper and lower case, the private backing field for the update date is misspelled ("Upate"), and the loader method uses a local variable that differs from the class name only by the case of one letter. The XML builder also wraps values that are already DateTime in needless conversions. I want these cleaned up so the code reads consistently, with no change to the public properties, the URL produced or the XML output.

Right now the class keeps its download base address in a private constant named DESKTOP_TICKER_Metal_UPDATE_BASE_URL. The zip-download property reads that constant, makes sure it ends in a slash, and appends DesktopTickerMetalZipFileName. The DesktopTickerMetalUpdateDate property is backed by a field called _DesktopTickerMetalUpateDate, which is missing a "d". The method that builds an instance from the first DataRow of a DataSet stores it in a local called DesktopTickerMetalupdate. The XML serializer writes DateAdded and DateUpdated through Convert.ToDateTime before formatting them as "yyyy-MM-dd HH:mm:ss".

None of these cause a runtime fault. They are hard to read. The constant is the only identifier in its region that is not all caps. The field typo breaks searches for "UpdateDate" and will trip anyone looking for the backing store of that property. The local is the biggest problem: DesktopTickerMetalupdate against the type DesktopTickerMetalUpdate is one lowercase letter away from the class name. That invites a misread, such as taking a property assignment on the instance for a static member access on the type. The Convert.ToDateTime calls are redundant because both properties are already DateTime. The lines just before them default each one to DateTime.Now when it equals DateTime.MinValue, so the conversion adds nothing.

I'll rename the constant to DESKTOP_TICKER_METAL_UPDATE_BASE_URL and fix the field to _DesktopTickerMetalUpdateDate, updating its getter and setter. For the local, I want a name that cannot be confused with the type. The class does not seem to follow a single local-naming style, so I'll use objDesktopTickerMetalUpdate. The obj prefix separates instance from type at a glance and keeps the full class name searchable. Another option is a short camelCase name like "update", but that loses the link to the type in a long block of near-identical assignment lines. For the dates I'll call ToString with the format string directly on the properties.

The scope stays small because all of this is private or local. The constant and the field are private, so their renames only touch references inside this class. I'll check the project for reflection or string-based lookups of the old field name, though that seems unlikely. The public property DesktopTickerMetalUpdateDate keeps its name and its DataObjectField attribute, so data binding and the DataRow column mapping in the loader are unaffected. The column names the loader checks with Columns.Contains stay the same, and so do the XML element names.

For edge cases, Convert.ToDateTime on a DateTime returns the same value, so removing it changes nothing in the output. That includes values just set to DateTime.Now. The MinValue defaulting that runs before each Append stays in place, so a default date still becomes the current time before it is written. Every line in the loader still reads the same DataRow fields through the same Functions conversion helpers. Only the receiving variable's name changes.

A test should confirm that behaviour is the same. Loading from a DataTable with all seven columns should fill every property, including DesktopTickerMetalUpdateDate through the renamed field. The XML output for a known instance should match the earlier output byte for byte, including the formatted DateAdded and DateUpdated. When those two dates are MinValue, the XML should contain a current timestamp rather than year one. The download URL for a given zip file name should also come out the same as before, which checks that the renamed constant is still the one being read.